Every event forwarder in ExplorerEvents_SinkHelper ends with a bare `return;` as its last statement in a void method. The same pattern runs through the other Outlook sink helpers. The statement does nothing and only adds clutter for anyone reading or reviewing these wrappers. The forwarders should be trimmed to the null check and delegate call alone. Behaviour must not change, including how handlers hand back the ref Cancel value.

Each method in ExplorerEvents_SinkHelper (Activate, FolderSwitch, BeforeFolderSwitch, ViewSwitch, BeforeViewSwitch, Deactivate, SelectionChange, Close) checks its delegate field for null, invokes it if set, and then hits a `return;` that is the method's final statement. In a void method, falling off the end does exactly the same thing, so the statement is dead weight. I'm removing it rather than reshaping the methods, for example into the `?.Invoke` form. A purely mechanical removal can't change semantics, and the comments on BeforeFolderSwitch and BeforeViewSwitch about Cancel flowing back through the ref parameter stay accurate. Converting to `?.Invoke` would be a separate stylistic choice. It also reads the field once instead of twice, which alters behaviour subtly if the field is swapped between the check and the call.

The other sink helpers in this namespace share the pattern. Some have the `return;` after the if block, and some have it inside the if, right after the delegate call. In both placements it is the last thing the method does, so removing it is equally neutral, and I'll clean those up alongside this file for consistency. No behaviour is supposed to move. A test only needs to confirm that each forwarder still invokes its handler when one is set, does nothing when none is, and that a handler setting Cancel to true is still seen by the caller.